On a short pull, the aiming dots show a path that does not match where the ball actually flies after release. The preview should match the real launch, whatever the drag length, so players can trust it when they aim.

The trajectory preview builds its starting velocity as direction times -launchSpeed times force, then passes it through ClampVelocity. Because direction is not normalized, the drag length affects the speed twice: once through the vector's magnitude and again through force. The predicted path therefore drifts from the real flight whenever that vector is not unit length. A short pull makes the gap obvious. The real launch probably uses a unit direction, and I should confirm that. I'll normalize direction inside the preview rather than change the launch, because the launch is the behaviour players already feel. ClampVelocity still applies afterwards, and a zero-length direction normalizes to zero, so a degenerate drag stays harmless.

To pin this down, I'm extending the existing JobTests case. It restarts the Session, starts the game, presses at 360 384 and moves to 360 320. It then takes the dot with the smallest localScale as the last one, which probably works because the dots shrink along the path. After releasing, it waits 0.72 seconds, which the comment treats as 36 steps, and asserts the ball is within 0.2 of that dot.